When the data source list is refreshed right after a source is created or edited, the cloud listing can be older than the local state. Applying it wipes local edits, such as a sub-layer just added. A refresh should keep local changes that have not yet reached the cloud.

In the refresh loop, each listed dto is matched to a local source by ContentId, and UpdateFromDto is applied to it without any check. So a listing taken before our own write lands, or a reply that arrives after a newer local change, overwrites the source with stale content. In the test, a source is created and uploaded, then GetDataSources runs before the sub-layer is added. That refresh must not undo the local state that the sub-layer is built on.

I'll skip the update in two cases. One is when dto.UpdatedOn is earlier than the local UpdatedOn. The other is when _cloudJson has an entry for the source and it differs from the serialized ToDto of the local source, which means there is an unwritten change. Timestamps alone miss edits that have not been written yet, and the JSON comparison alone misses writes that are still in flight, so I need both. The pending write will bring the cloud up to date anyway. I need to check that _cloudJson is updated on every write and every read so this comparison stays accurate. Sources with no local match are still created as before. The test should wait for DataSourceUploaded, refresh, add the sub-layer, and then confirm that the stored item has SubLayers.